On this view, the output decides when to print the part name (部位名称) and how to branch on company options by comparing against bare numeric codes. These cover the hiroi-setsugo "next joint" value, the "accessory" inner/outer value, the kamoku summary type, and the construction-item-table output selection. The intent is unclear and fragile. The output behaviour should match the intended business rules for these cases and stay readable and maintainable.

The view class already declares private enums for local codes, such as the one ending in TYPE_MAWARI = 7. The part-name output decision and the checks on the company option COM_KMK_SHU_TYPE_KBN and on DataOutputType probably still compare against literal numbers. I want named values for the ones those checks need: hiroi-setsugo kubun 2 ("next joint"), naigai kubun 3 ("accessory"), kamoku summary types 1 (shoyokin) and 4 (Nonaka), and output data type 4 (sekobutuhyo, by building and by room). I keep these as private enums next to the existing ones, not in a shared constants class, because they serve only this view's output logic.

I list only the members that are actually used, so the enums are deliberately partial. The other places that read these fields also have to change to compare against the enums. That means casting the enum to int where the data is numeric, and I need to check whether the stored values are strings. A test should pin down that the part name is or is not printed for "next joint" and "accessory" rows under each summary type and under the sekobutuhyo output.